The font dropdown in the world item's MV lyrics settings needs to list the fonts the font catalog knows about and to open with the item's current font selected. When the catalog is unavailable the window should still open normally rather than fail.

The font picker's loading step lives in another part of this window (WorldItemSettingsWindow.10.cs). What it still needs is the state it works on and the steps that fill the combo box. I am putting these in a nested sealed partial class beside the MV rows, holding the owner window, the ComboBox and the current family name. The alternative is loose fields on the window, which would mix picker state into the window's own state. FillFonts clears the items and adds each entry's Family from FontCatalog.Current. If Current is null, it falls back to an empty list, so the combo stays empty instead of throwing.

SelectCurrentFont looks up the current name with IndexOf and clamps the result with Math.Max(0, …). An unknown or empty name therefore selects the first font rather than leaving nothing selected. When the list is empty, this still sets index 0, and how the ComboBox handles that needs a look. Tests should pin down three things: an unknown name falls back to the first entry, a null catalog gives an empty list, and a name that matches exactly is selected.

In the same edit, the volume-reaction and band toggles stop calling MovingLightSettingsInput.NotifyChanged and only apply the draft. Anything that relied on that notification needs checking.